In the New Table dialog, the OK button can come up without a readable caption once a valid name is typed and the button becomes enabled. Users should see "OK" clearly on the button so they know what confirming does, and a test should guard this.

The existing test types a name into TextBox1, presses a key, checks that btnOK is enabled, clicks it, and then checks dbName and the database. Nothing in it looks at what the button actually draws. A button that is enabled and clickable but blank therefore passes. The comment I am writing says the button is 64x21, which leaves little room for a caption. The cause is probably the caption being clipped, or drawn in a colour that vanishes against the face. Where the fix belongs in the dialog's layout or styling still needs a look.

Checking the Text property would prove nothing, since the text can be set and still not be painted. Instead I render btnOK with DrawToBitmap and scan the middle row, from x = 6 up to but not including Width − 6. That keeps the scan inside the focus frame and border, which are themselves dark and could give a false pass. The test asserts that some pixel there has brightness below 0.4, which dark caption strokes would meet. I run this after the button becomes enabled and before it is clicked, so it checks the state the user actually sees.